The base type behind all background work is still named after file transfers, and its completion delegate after "finishing" a transfer. Yet it also carries account creation, key fetches, account updates, folder listings and link conversions. The licence-state helper's name and its two flags no longer match how the rest of the app names them either. The shared types are being renamed across the app, so this account dialog needs to use the new names. It should keep behaving as it does now: the same busy handling, the create-then-fetch chain, the update flow, and the licence-dependent prompts and enabled inputs.

Today the account dialog starts three kinds of background work: a SingleItemTask for creating an account, a JobTask for fetching by key, and an UpdateRequest for updating an account. Each gets a completion handler through the `a` event, typed as TransferTask.FinishedHandler. For the first two the task is cast to TransferTask; the update request subscribes directly. Each handler takes a TransferTask. If InvokeRequired is true, it re-posts itself with BeginInvoke, building a new FinishedHandler, and then returns. After that it touches controls and sets the busy state. Separately, the result view calls SetInputsEnabled(LicenseChecker.IsPremium), and the copy button shows a Yes/No upgrade prompt when LicenseChecker.IsBasic is true.

The need comes from the rename in the shared code. The base type becomes AsyncOperation, its delegate becomes OperationHandler, and the licence helper becomes LicenseActivator, with IsLicensed and IsTrial. The other forms (MainForm2, MainForm3, ItemsTab) move to these names at the same time. Once the old names are gone this dialog won't compile, so it has to follow. The rename also fits the facts: little of what this dialog runs is a transfer.

I'm renaming in place instead of keeping the old names as aliases or wrappers. An alias would leave two names for one concept, and the point is to stop the misleading one from spreading. The work is mechanical, but the handler parameter type, the delegate in `+=`, and the delegate built inside the BeginInvoke re-post all have to change together. A mismatched delegate type in a BeginInvoke re-post would fail at compile time, not at runtime, because the delegate is built from the handler there, so the build itself checks each re-post. The casts on SingleItemTask and JobTask become casts to AsyncOperation. UpdateRequest keeps subscribing without a cast, and that should still resolve as long as it derives from the renamed type, which I'll confirm.

For the licence lines, I'll use IsLicensed where IsPremium was and IsTrial where IsBasic was. I won't change the surrounding logic. I still need to confirm in the helper that each new property answers the same question as the property it replaces. A swapped meaning there would silently change which users see the prompt or get enabled inputs. Further files change too, so I'll search the project for any remaining TransferTask, FinishedHandler or LicenseChecker references before finishing.

Tests should pin down that behaviour is unchanged. A successful create should still chain into a fetch with busy kept on, and busy should clear before ShowResult. An update should clear busy on completion. A completion raised from a worker thread should still be marshalled to the UI thread. The copy prompt should appear under the same licence state as before, and the inputs in the result view should be enabled under the same state as before.